Stage numbers, enemy types and a few other game settings are scattered through the field spawner and the managers as bare integers. Stage 2 appears as a plain 2, enemy types as 1 to 6, and elsewhere boss-rush mode is a 1 and "effects off" is another 1. Because stage numbers and enemy types share values such as 3, 4 and 5, the code is hard to read and easy to get wrong. I want these values named once, in a shared place, and used everywhere by name. Gameplay must not change: every stage, enemy pool, mode and starting count stays exactly as it is.

Right now the field spawner keeps the current stage in m_stageNum, which starts at 2, and RestartField also defaults playStageNum to 2. When the field layout loads, a switch chooses Stage3Field.xml, Stage4Field.xml or Stage5Field.xml for 3, 4 and 5, and everything else falls back to the stage 2 file. The enemy pool picker uses a second switch on enemyType. There, 6 is the will-o'-wisp light pool, 1 the tree, 2 the goblin, 3 the schema, 4 the hannya and 5 the ghost. Type 0 and any unknown value go to the doll pool. Only the Korean comments beside each case say what the numbers mean.

The trouble is that both switches in this class use 3, 4 and 5 for unrelated things. A reader skimming "case 3" cannot tell whether it is a stage or a monster without looking at what is being switched on. Other scripts have the same habit. BGMPlayer, EnemyManager and GameManager compare GAMEMODE against 1 for boss rush, BossRushManager writes that 1 and a life and bomb count of 4, and FxSoundPlayer treats 1 as muted. I will give each of these a name in the shared EnvValue class: STAGE_2 through STAGE_5, ENEMY_TYPE_TREE, GOBLIN, SCHEMA, HANNYA, GHOST and LIGHT, GAME_MODE_BOSSRUSH, SFX_OFF, BASE_LIFE_COUNT and BASE_BOMB_COUNT. Then I will swap the literals for those names.

The constants have to be true const ints, not static readonly fields. C# only accepts compile-time constants as switch case labels and as optional parameter defaults like the one on RestartField. An enum for enemy types would read better, but enemyType and the stage number arrive as plain ints. Stages are stored through PlayerPrefs and the layout data is probably parsed as ints too. An enum would force casts at every boundary and widen the change, so a class of int constants keeps the signatures unchanged. I will keep the existing comments, including the notes that unknown stage numbers use the stage 2 layout and that type 0 or unknown uses the doll pool. The default branches stay as they are.

The main risk is a constant whose value differs from the literal it replaces. Every value must match exactly. Otherwise a saved STAGENUM or a type read from the field file would quietly map to a different layout or pool, and boss-rush detection would break across scripts. Two case labels with the same value would fail to compile, which at least catches duplicates inside one switch. Boss rush needs extra care because BossRushManager writes the value in Awake and several scripts read it in Start, so the writer and readers must use the same constant. The other scripts still need a check for any remaining bare 1s or 4s that mean the same thing.

A test should first pin each constant to its old number: stages 2 to 5, enemy types 1 to 6 in the mapping above, boss rush 1, SFX off 1, and life and bomb counts of 4. Beyond that, it should confirm that stages 3, 4 and 5 resolve to their own XML files and that any other stage number resolves to the stage 2 file. Each enemy type should draw from its own pool, with 0 and an out-of-range value drawing dolls.